The helper routines in Module1 wrap every pointer argument to memmove, Deallocate, __ExceptionPtrDestroy and __ExceptionPtrCopy in an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so these casts are noise. They make short wrappers harder to read and bury the parts a reviewer actually needs to check, which are the byte counts and element sizes. I want these call sites to pass their typed pointers directly, in this file and in the sibling partial files that follow the same pattern. Behaviour must stay exactly as it is.

Each of these wrappers forwards a typed pointer to a native-style routine. The char and sbyte move helpers call memmove. DestroyExceptionPtr and CopyExceptionPtr call __ExceptionPtrDestroy and __ExceptionPtrCopy. The Release* family and the node-freeing helper call Deallocate with a count and a per-element size. Every call wraps the pointer in (void*)(...). The semantics are right. The trouble is clutter: in lines like Deallocate((void*)(_Ptr), _Count, 8UL), the cast draws the eye away from the 8, 16, 64 and 120 byte sizes. Those sizes are what have to match the allocation side, and the nearby comments say so.

The casts add nothing because C# defines an implicit conversion from any pointer type to void*. Passing char*, sbyte*, std.exception_ptr*, DGNAttachment**, std.gg*, MeshParents* and the others straight to a void* parameter compiles to the same thing. The one cast I keep is the one on memmove's result, (char*) or (sbyte*). Going from void* back to a typed pointer has no implicit conversion, so those casts are required.

I considered the other direction: adding typed overloads of Deallocate or memmove so that callers never meet void* at all. That would be a much larger change. It would scatter the size logic, and the single void*-taking entry points already fit what these wrappers do. Plain removal of the redundant casts is the smallest edit that reaches the goal. The sibling partial files carry the same casts on Deallocate and delete, and they also carry the (void*) on returns such as return (void*)self in the scalar-deleting destructors. Changing them along with this file keeps the codebase consistent.

The real risk is overload resolution. If Deallocate, memmove, __ExceptionPtrDestroy or __ExceptionPtrCopy has another overload that takes a more specific pointer type, then dropping the cast could quietly bind a call to that overload. I need to confirm that each of these names resolves to exactly one void*-taking signature across all the Module1 partials. The same applies to delete and Deallocate in the other files. I also need to leave the ternaries in MoveBytes and the wide-char move alone. There, _Count == 0UL still returns the destination without calling memmove, and the byte counts stay as written: _Count * 2UL for UTF-16 and _Count for bytes.

Beyond the lines I touch, other call sites in this file probably use the same pattern, and the files I can't see likely do too. I should search for remaining (void*) casts on arguments to these four routines and remove them in the same way. I must not touch casts that are actually needed, such as conversions from void* or between unrelated struct pointer types. Literal tidy-ups nearby, like 18446744073709551615UL becoming ulong.MaxValue or dropping a redundant (sbyte) on a dereference, are the same kind of cleanup. They belong with this change only where they are equally behaviour-neutral.

There is no runtime behaviour to test beyond "nothing changed". The main check is that the project still compiles with no new overload ambiguities. Any existing tests that exercise string moves, exception_ptr copy and destroy, and the container release paths should still pass. If I want a focused guard, the place to pin behaviour is the zero-count early return in the move helpers, plus a round-trip check that Deallocate still receives the same count and element size for each container type. Those are the two things a careless edit here could break.